Resolving a symbolic link to its real target gives a broken path when the target is a network share: the result begins with "UNC\" and not with a normal \\server\share path, so later steps that use it fail. Such targets should resolve to an ordinary UNC path. Also, each resolution leaves the directory handle it opens unclosed, and it should be released once the lookup is done.

The resolver opens the link with CreateFile, using backup semantics so that a directory handle can be opened and the link is followed to its target. It then reads the final path into realPathBuilder. With flags 0 the returned path carries the \\?\ prefix, and the code drops the first four characters. That works for local targets, where \\?\C:\Data becomes C:\Data. For a share, though, the form is \\?\UNC\server\share, and dropping four characters leaves UNC\server\share, which is not a usable path. The SafeFileHandle is also never disposed, so every call keeps an open handle until finalization. Declaring it with a using declaration closes it at the end of the method, including when the IsInvalid check or a later call throws.

For the path, I check first for the \\?\UNC\ prefix, ignoring case. In that case I keep everything from index 7, which starts at that prefix's last backslash, and put one more backslash in front, giving \\server\share. The existing four-character branch stays as the fallback for local paths. The order matters, because the UNC form also matches the generic \\?\ check. StringComparison probably needs System to be imported, which still needs a look. Tests should cover a local target, a UNC target (\\?\UNC\srv\share\dir giving \\srv\share\dir), and lowercase prefix casing.